When a block of audio contains a NaN or infinite sample, the samples before it in that block still reach the output; only the bad sample and everything after it go silent. The whole block should be silenced. The built-in self-check should also be guarded by the test suite, so a failing check cannot go unnoticed.

Today `ProcessorChain.ProcessBlock` only notices a bad value per frame, after `x` has gone through the blends, limiter and gains. `Faulted` gets set at that frame, but the earlier frames of the block have already been written to `output`. My fix is to scan the whole `input` span for non-finite samples before anything is processed and set `Faulted` up front. I could instead go back and zero the part of `output` already written once a fault shows up, but that is messier than a single pass before the loop. The per-frame `double.IsFinite(x)` check stays, because a non-finite value can still arise inside the chain. `Faulted` is still never cleared, so the comment needs updating to say the whole block and every later sample are silent.

To lock this in, I'm adding a test that runs `SelfCheck.Run` into a temp file and asserts that it returns 0. It then parses the JSON report, requires `Failed` to be 0, and asserts that every entry in `Results` has `Passed` true. Each failure message uses the entry's `Name`, so a regression points straight at the check that broke.